Checking a library description text with `LanverexLin.Check` does not reliably report a language that appears twice in the `[Languages]` list when the duplicates come before `en`. Such a file should be reported as a duplicate-name error, so a broken language table never passes the check.

`LanverexLin.Check` takes the description text and a `CheckMask` and returns a collection of errors. The existing test in this file already checks that a CRC32 mismatch comes back as a `ConstraintException`. I suspect the duplicate-language detection somehow depends on where English sits in the list, so a pair like `de`, `de` ahead of `en` slips through. I still need to read the language-parsing code to confirm that. Whatever the fix, the result should be a `System.Data.DuplicateNameException` in the returned errors.

The test builds on the shared `Text` template. It swaps the single-`en` language block for `Count=3` with `Lang0=de`, `Lang1=de` and `Lang2=en`. It also adds a full `[de]` section, so that a missing section does not produce some other error and hide the duplicate. It passes `CheckMask.None` to keep the check as narrow as possible. It asserts with `Assert.Contains` rather than matching the whole error list, so unrelated errors do not make it fragile. The test pins down one thing: a repeated language code before English must be reported as a duplicate.